The slit plan-view plot code, and other places that build output names from the project file name, write their paths through a partially qualified IO.Path reference that probably does not resolve cleanly here. The project should build, and DXF and print-header names should come out as before.

Right now the slit plan-view routine writes two lines to the ff2 control file. One is the PLT path under BRINERIA_PATH. The other is the DXF target: BRINERIA_DATA_PATH, a backslash, the base name of BRINERIA_FILE, then 平面図Slit.DXF. The base name comes from IO.Path.GetFileNameWithoutExtension. That form only works if the partial name IO resolves to System.IO through an imported System. Probably something else named IO is visible in this project, or System is not imported at project level, so the name fails or becomes ambiguous. I could add an Imports for System.IO instead. But that changes name lookup for the whole file, and Path is a common word, so writing System.IO.Path at each call keeps the fix local.

The same pattern appears in the other PLT output and in both PZK print headers. All of them need the same qualification. I still need to search for any other bare IO. uses. A test should confirm the names do not change: site01.dat should still give site01平面図Slit.DXF under BRINERIA_DATA_PATH. It should also confirm that a BRINERIA_FILE containing folders has them stripped.